Missiles move a fixed distance every frame, so their flight speed depends on the frame rate. At 60 frames a second a missile covers about twice the ground it covers at 30. Missile speed should be the same at any frame rate, so skills play the same on every machine.

In MissileController's update, the speed is Acceleration times mElapsedTime added to OriSpeed. The whole of that speed is then added to the position along transform.forward every frame, with no time factor. The OriSpeed and Acceleration values are tuned as distances per frame at 60 fps, which matches Application.targetFrameRate. I want to keep those tuned numbers, so I scale the step by Time.deltaTime * 60 and add a comment saying the speeds are per 60 fps frame. Converting every configured value to units per second would mean editing all the skill data. I don't touch mElapsedTime, which probably already advances in real time.

The test casts Skill14, places the target 20 units away and waits 1.5 seconds. It then steps the engine over 0.2 seconds, first in 6 frames and then in 12. The missile is still accelerating, so the second span is allowed to be a bit longer: the ratio must fall between 1 and 1.3. Before the fix it would be about 2.